The pack opening screens still refer to the old inventory type names: Card, Hero, Heroes, GameCurrency and HeroShard. The shared InventoryType in BravoNor.Engine.Data now uses CARD, HERO and CURRENCY, so this code no longer builds against it. The reveal panel needs to recognise card and hero rewards again. It should open the card or hero mini inspection view for each reward and add tapped rewards to the full inspection list. Hero rewards must be classified the same way in every pack opening path.

In the pack opening panel controller, each displayed reward is switched on reward.Type. A card reward instantiates the CardInspectionPanelView prefab and a hero reward instantiates the HeroInspectionPanelView prefab. When a reward is tapped, the controller walks View.DisplayedRewards. For a card it adds an InspectionItem built from Int32.Parse of the AssetId, and for a hero it adds one built from the AssetId string, if the view CanInspect. All of these compare against InventoryType.Card and InventoryType.Hero. Those names are gone from the enum, so this code stops compiling.

The fix is to point every comparison at CARD and HERO. I keep the branching and the parsing as they are. I won't add aliases for the old names. The reward builder used Heroes and GameCurrency while this panel checked Hero, which probably let hero rewards miss these branches. A single HERO value on both sides removes that gap.

The same rename has to reach the reward builder, the analytics currency mapping, the inventory count lookup, the summary screen and the purchasing code that parses card ids. In the summary screen, shard rewards are now matched on CURRENCY, and that mapping still needs a look to confirm shard counting behaves correctly. A test should build a pack with one card and one hero reward through the builder. It should then check that each gets the right mini inspection view and that tapping either one adds the matching InspectionItem.